Some comments in the main game control script guess instead of stating facts. The one on lvlprogress says patient scripts "presumably" lower it. The UpdateS summary hedges about whether anything calls it. Readers need accurate comments so they can reason about level progression and bot spawning.

In Control, the comment above the lvlprogress check says that reaching zero means every patient is served and that patient scripts "presumably" lower it. Having traced the decrements, that is incomplete. The hospital and the firebar lower lvlprogress, so a mission ends when its patients are delivered and its fires are put out, not just when patients are handled. The summary on UpdateS says it is "not called from the shown code". That phrasing is vague, and nothing calls it. I want both comments to state these facts plainly.

I am only rewording comments. I am not removing UpdateS or touching the level logic, because the goal is accurate documentation, not changing behaviour. The same clean-up applies to the hedged slot-zeroing comment in Death_man, which should say that Res_Man reuses the slot. There is no runtime behaviour to test. The only check is that the comments match the code.